In the building info dialogs (market, forge, embassy, war rally and others), the name `temp` is used for two unrelated things. In `UpdateUI` it is a `long` benefit ID parsed from a building's benefit ID field. In `DrawBenefit` it is the `PropertyDefinition` looked up for that ID. Because the same name means different things a few lines apart, these near-identical dialogs are hard to read and compare. Each variable should get a name that says what it holds. Behaviour must not change: every label, texture and displayed value should render exactly as it does now.

In the market dialog, `UpdateUI` handles two benefit rows. Each row declares `long temp`, fills it through `DB.DatabaseTools.UpdateData` from `Benefit_ID_1` or `Benefit_ID_2`, and then uses it. The first row passes it into `DrawBenefit` with the `"calc_trade_capacity"` calc ID. The second row uses it to index `ConfigManager.inst.DB_Properties` and then runs `"calc_tradetax"` on a base of 0. Inside `DrawBenefit`, `temp` is the `PropertyDefinition` that supplies the name, the image path, the format check and both `ConvertToDisplayString` calls. A reader going from the caller into the helper finds `temp` changing type and meaning, with nothing to say so.

I am renaming the `long` to `benefitID` and the `PropertyDefinition` to `propertyDefinition`. I want the same names in the forge, embassy and war rally dialogs, and in any other building dialogs that follow this pattern, because these classes are near copies and the value of the rename is that they line up. I am leaving `proTemp` in the market's second row alone for now. It is a separate local and is not part of the caller/helper confusion.

I am not extracting a shared `DrawBenefit` into `BuildingInfoBaseDlg`, even though the repetition invites it. The copies differ in real ways. The forge calls `GetBenefitPercentage` and picks its sign from `baseValue > 0`. The market uses `GetFinalData` and compares `final >= baseValue`. The embassy and war rally dialogs take `int` bases, and the embassy's private overload takes an `int` ID. Merging them would mean deciding how those differences should behave, which is out of scope for a naming cleanup. The same goes for the market's duplicated Percent and non-Percent branches, which produce identical strings. That oddity stays exactly as it is.

The edge cases are mechanical. Each `benefitID` is declared inside its own `if` block, so the two rows in one method do not clash. The `out` arguments have to be renamed along with their declarations. The new names must not shadow anything in the base class. `benefitInternalID` is a parameter, so it does not collide with `benefitID`. The embassy's comment about the string-argument call binding to a different overload still holds after the rename, and I should reread it to make sure it still reads correctly.

No new tests are needed beyond confirming that the project compiles. A UI check, or a snapshot of the label text for a market, forge, embassy and rally building, should show the same names, images and value strings before and after the rename.